The export tests only cover the happy path, where the chosen output folder works. If svn refuses to check out into the folder the user picks, we don't test that the user gets the "出力ができません" message and can still pick another folder and finish the export. That recovery path should be covered so it doesn't silently break.

Right now the test picks revision 1 and then goes straight to storeOut and folderOut. To hit the failure, I need a folder svn really refuses. The simplest real case is an existing working copy of another repository. So I make one under home, called busy, with Svn.CreateRepository("other.txt") and a quiet svn checkout. I choose it first and then answer the dialogs that follow with two OK presses. One is probably the error message box. What the second one is still needs a look against the export code, since the script must match the real order of dialogs. After that, the normal folders are chosen. Then I assert that Ui.Seen contains "出力ができません", and the existing checks still confirm storeOut and folderOut ended up correct.

Adding scripted steps makes misalignment a risk. Ui.ChooseFolder currently does nothing if no FolderBrowserTreeView is found, then clicks OK anyway. A handler landing on the wrong form would then pass unnoticed. I'll make it use First so it fails loudly. While I'm there, the folder-naming test gets the same treatment: an empty name first, then a check for the "フォルダ名を入力してください" prompt.